The tenant logo is an SVG, and today it is apparently fetched and rendered again on every app start. It should be rendered once, written to the on-device disk cache, and read from there on later starts, so the app stops re-requesting the SVG and starts faster.

The existing welcome-screen test only checks the proceed button's text and its tenant colour. Nothing pins down how the logo behaves across starts. The wanted behaviour is that the SVG is downloaded and rasterised once, then stored in the device's cache folder. On the next start the image should come from that stored bitmap, not from another request. I am choosing a disk cache over an in-memory one because an in-memory cache would not survive a restart, and surviving a restart is the whole point. The cache needs a journal file listing its entries, and the first token of each journal line is the key of the stored file.

To pin this down I will extend the test. After the first check it calls host.Restart() and waits for the "image bitmap" text. It then asserts that the backend saw exactly one request ending in ".svg". It also asserts that the cache folder holds a "journal" file containing a single line, and that the key from that line names an existing file. If that last check fails, the message lists the folder's files, which should make failures easy to diagnose. The caching code itself, in the image loading path, still needs to be written and checked.